When the passenger panels are reset, the seat-class counters for both journeys keep showing their old numbers. The seat list last received from the server also stays in memory. A new booking should start from zero counts and no leftover seat data, so the totals it shows are correct.

Right now `resetPassengerPanel` clears the controls in `pnl_multiSeat` and `pnl_currentBookingSeats`, blanks `txt_pax_tot`, and empties the journey seat, fare-type and PNR arrays. It never touches the per-class count labels and text boxes (`lbl_SeatCount_*` and `txt_SeatCount_*`, indexed 0/1 by 0/1/2). It also leaves `arr_allSeatsfromServer` filled. After a reset, the counts from the previous booking stay on screen and may be read again. The old seat data can leak into the next selection too. Probably any count recomputation depends on those fields.

I'll set `arr_allSeatsfromServer` to null and set all twelve counters to "0" in one loop over an inline array of the controls. Zero matches a fresh booking better than empty text, and other code probably parses these values. I still need to check whether anything dereferences `arr_allSeatsfromServer` without a null check. A test should reset after a booking and confirm that every counter shows "0" and the server seat array is null.